The example console of PlanetFreeze can open and close a station window, but it has no way to show what a player would see when pointing at that window. It also cannot set off a Dark Fog assault on a planet or finish the research that is running now. So exercising the plug-in's behaviour around these events means playing the game by hand. I want console commands that read the station window's hover tip, send a Dark Fog lancer attack at a named planet (with an optional lancer count), and complete the current tech. The usage text should document all three.

Today the command switch handles window, report, shadow, options and similar commands. Nothing in it simulates a pointer, touches the space sector's hives, or drives game history. The help string lists only the existing commands, so it needs three new entries alongside the new cases. For the tip, the honest check is to run the pointer handlers that are really on the station window's game object. I will build a PointerEventData and call OnPointerEnter and then OnPointerExit through the IPointerEnterHandler and IPointerExitHandler interfaces. I capture UIButtonTip.last in between, after clearing it first, so that a stale tip from earlier is never reported. Reaching into a particular tip component directly would skip the code path a player triggers, which is the part I want to check. If the window is not active, or no handler is present, the command answers plainly instead of throwing.

For the attack, I take the planet's star index into data.spaceSector.dfHives and call LaunchLancerAssault with the count and the planet id. The count defaults to 12 and is parsed with the invariant culture. The setup code has to give every star a hive, so in the setup file I fill dfHives from the galaxy's stars. This relies on star.index lining up with the array order, which holds if the array is built straight from data.galaxy.stars. The tech command reads GameMain.history.currentTech, reports when it is 0, and otherwise calls NotifyTechUnlock.

A test should pin down these outcomes. Hover with a closed window reports no open station window. Hover with an open window returns the tip title and text, or "no tip". Attack with and without a count names the right star and planet. The tech command reports the researched id, or says no tech is in research.